On a phone set to a day-first locale such as en-GB, blood and Kuvan log entries dated after the 12th cannot be opened or edited. The stored month-first date text is misread or rejected. Log dates should be read the same way whatever the device culture.

The blood log edit page sets the label text and stores it in Log_For_Date in the "MM/dd/yyyy hh:mm tt" form. It then reads that text back with DateTime.Parse, which uses the device's current culture. Under a day-first culture, "03/14/…" is taken as day 3 of month 14. That throws out of the constructor, so the entry cannot be opened. For days up to 12 the parse succeeds silently with day and month swapped.

I'll pass CultureInfo.InvariantCulture so the text is always read month first. I'm not switching to ParseExact with the exact pattern, because en-GB writes "pm" in lowercase and the stored form can vary slightly. The same DateTime.Parse call appears in the Kuvan pages, the view cells, the dietary detail and the general log page, so each of those needs the same fix. Tests should run under en-GB, log an entry on March 14, and check that it lists and opens with the month-first date.